The export context interface no longer matches how the rest of the exporter uses it. Callers read units and settings through method calls, and the settings' marker-format option is now called PointFormat, but the interface still declares properties. The context also has no way to export text, so labels and annotation are lost. The interface should line up with its callers and carry text through export.

IExportContext exposes Enabled, TrackCancel, Units, Options and Output as read-only properties. Besides those it offers ExportPoint, ExportPolygon and ExportPolyline, and a member that switches export on or off. The display code already calls context.Units() and now reads context.GetSettings().PointFormat where it used to read context.Settings().MarkerFormat, so the interface has drifted from its callers. I will turn every member into a method. I will rename Options to GetSettings, since that is the name the call sites use, and make Output return ScriptLoader instead of DxfOutput, which is probably what the implementing class now hands out; I still need to check that. I could change the callers back to property syntax instead, but the method forms are already spread through the marker code, so moving the interface is the smaller change.

For text I will add two members. One places a string at an IPoint. The other fits a string into an IEnvelope. Both take an ITextSymbol and an ExportDisplay, matching the existing export methods. Every implementer of IExportContext must gain both text methods and the method-style accessors, and any remaining uses of Options, Settings() or property-style access need updating. The Enabled doc comment stays valid. A test should check that point text and envelope text both reach the output, and that Units() and GetSettings() return what the old properties did.